An advertisement's close and reward callbacks fire when any ad finishes, even one of another type. A rewarded video finishing can trigger an interstitial's OnAdClosed, or the reverse. Each advertisement should react only to finishes of its own ad type.

Right now HandleAdsClosed invokes OnAdClosed whenever a SpilAdFinishedResponse arrives with no reward. HandleAdsRewarded invokes OnAdRewarded whenever the response carries a reward. Neither handler checks which kind of ad the response belongs to. These handlers probably receive every ad-finished event, so an advertisement of one type can fire and then clear its one-shot callback because of an ad of a different type. The real close for that advertisement then arrives to a null delegate.

The smallest fix is to compare response.type with the instance's adType in both conditions, alongside the existing reward check. Matching by type is enough here. Unsubscribing handlers per show would be more invasive. The reward split stays as it is: reward null means closed, non-null means rewarded. Other files also change, probably around the show and timeout path. A test should show an interstitial that is requested, shown and run to completion, then check that it closes without reporting a load failure.